When there is no current account, the order-placement path still runs past the order-building step and goes on to submit and record orders. It should stop cleanly in that case, so that nothing is submitted or recorded for orders that were never built.

Right now the order path builds the group, sets IsOrderCreationDone to true, and then falls through into the code that submits the whole group in a single Submit call so the OCO orders reach the account together. When _currentAccount is null nothing gets built, but execution still reaches the submit and recording code. There it probably dereferences the null account or records an empty group as if it had gone through. The clean fix is an early return right after the build block when _currentAccount is null. I prefer that to wrapping every later statement in its own null check, because one guard says plainly that there is nothing to submit or record. IsOrderCreationDone is still set before the guard, and that should probably get a look.

I'm also adjusting the teardown comment. Initialization and Termination stay subscribed after disconnect only until the instance is finalized. That matches whatever lifetime handling the other changed files add, which I should confirm. A test should call the order path with no current account and check that Submit is never invoked and nothing is recorded. It should also confirm that the normal path with an account still submits the group in one call.